The game's player-facing name is changing from "Rail Shooter" to "Laser Arcade", but the start-screen tests still expect the old title in the share message and the rate prompt. The tests should expect the new name, so the user-visible text matches the current branding.

The start-screen tests check two strings that embed the game's name. The first is the share text passed to PluginScript.share, "I'm playing Rail Shooter, join me!" followed by the play link. The second is the rate prompt in AskPopup's askText, "Do you enjoy Rail Shooter? Please take a moment to rate it." The title is now "Laser Arcade", so both assertions need the new name. Everything else in these strings stays exactly as it is: the link, the punctuation and the rest of the sentence.

I only touch the name inside those two expected strings. I leave the other checks alone, such as the achievement values, the facebook and more-games log entries, the OpenURL redirect, and the rate-popup yes and checkbox flow. The name probably comes from one config value or localization entry, so I still need to check that it really reads "Laser Arcade" there, and that no other test or asset hard-codes "Rail Shooter".